In the Form1Tests class, several tests end the same way. They wait until the address box (TextBox1) shows an expected URL and then assert that it equals that URL. The two-line pattern is copied into the back/forward test, the test that checks the address is restored after the user types over it, and the upload-page test. The Go helper also repeats a PerformClick cast that Click already does. The wait-then-assert step should be written once and reused so the tests read more clearly and a fix to the check lands everywhere at once. Test behaviour stays the same.

The test class already has small helpers: Find locates a control by name, Go types a URL and waits for Button1's text to return to "とぶ", and Click performs a button click by name. Go does not call Click; it casts Button1 itself. Elsewhere, each test that expects a navigation to finish calls WaitFor with a lambda comparing TextBox1's text to an expected value, then asserts the same equality with Assert.Equal. The second statement turns a silent timeout into a clear failure message. Probably WaitFor returns quietly on timeout, but I should check that before relying on it.

I plan a private AssertAddress(f, url) helper that does both steps, with a short Japanese comment like the ones on the other helpers. I'll replace every copy of the pair with it: after Button2 and Button3 in the history test, after Button4 in the test that overwrites the box with "typing", and the "C:\updata.html" check at the end of the upload test. I'm keeping the Assert.Equal after the wait, not folding everything into WaitFor, because the assertion is what reports expected versus actual when the wait gives up. I'll also make Go call Click so the button-clicking code lives in one place. Since Click does exactly the same cast and PerformClick, nothing changes there.

No new test is needed. The existing tests are the check, and they should pass unchanged because the same waits and assertions still run in the same order. One thing to confirm is that the local-path address "C:\updata.html" still compares as a plain string through the helper, which it should, since the helper doesn't touch the value.